In the KVDT accounting export, the offered rehab service unit type and manufacturer entries for type-2 BSNR certificates come out wrong. They follow the usage flag of the next material instead of their own material, so some certificates are left out and others are wrongly included. Each certificate should be checked against its own material's flag.

In the loop over bsnrCertificates, a type-2 certificate gets the UnittypenAngeboteneRehaLeistung10130_10134 and HersteallerAngeboteneRehaLeistungInKrankenHaus10130_10135 packages only when materialUse[MaterialID] equals "1". MaterialID is probably 1-based, while materialUse is an ordinary zero-based sequence of flags. So each certificate reads the flag of the following material. For the material with the highest ID, this probably runs past the end of materialUse and throws. The fix is to index with MaterialID - 1 at this one spot. I'm not changing how materialUse is built, because other code may rely on its current layout. That needs a look.

One edge case remains: if a MaterialID of 0 can exist, then MaterialID - 1 becomes negative, so I should confirm that IDs start at 1. A test should set up certificates with MaterialIDs 1 through n and a materialUse array with mixed flags. It should check that packages are emitted exactly for the certificates whose own flag is "1", and that the last material does not throw.